When a double property's current value is looked up, an assignment made in the final program step is ignored. A run with a single step reports only the precondition value. The lookup should reflect assignments from every step, including the last one, so the reported value matches what the program actually set.

The lookup starts from PreconditionValue(doubleProperty). It then walks m_runContext.ProgramSteps, casting each step to IPropertyAssignmentStep and matching on Property, so that the most recent assignment wins, like a memento. The loop stops at Count - 1, which is an off-by-one: the last step is never visited. With exactly one step, nothing is examined, and a freshly assigned value never shows up. The existing comment even describes this exclusion, so it has to be rewritten along with the fix.

I am changing the bound to Count so every step is visited. Only the bound changes; the matching and overwrite logic stays as it is. With zero steps the loop body never runs, and the precondition value is still returned. A test should pin three cases: an assignment in the last step (including a single-step program) is returned; a later assignment overrides an earlier one; and an empty step list yields the precondition value.